Syncing the media-indoor catalog from a received data package corrupts the local tables. Products are always wiped, even when the sync is not a full replacement and the package carries products. In full-replace mode, the old genre and group rows are never removed, so they pile up. The genre lookup matches the wrong column. Subgroups are handled only when the package has groups, not subgroups. Each table should be cleared only when a full replace asks for it, or when nothing arrives to replace it. Lookups should match the received codes.

Right now the product step runs "delete from cad_produto" before anything else. It does this whether apagarRegistrosAntigos is set or not. So an incremental sync with products still wipes every product first. I want that delete to run only in full-replace mode, or when pacoteTabelaProduto is null or empty. Keeping the empty-package case matches how the subgroup step already clears its table on every pass. I would rather not widen the change by making empty packages leave old products alone, since I can't confirm that other steps rely on that behaviour.

The genre and group full-replace branches already reset their IDCONTROL rows and the link tables. They never delete cad_genero or cad_grupo themselves, though. That leaves stale rows behind while the id counter restarts, which probably produces duplicate ids. Each branch needs its own table delete next to the IDCONTROL reset. The genre lookup builds arrCodGen from genero.cod_genero, but it filters on id_cad_genero. That compares package codes to local surrogate ids, so the match should be on cod_genero.

The subgroup step guards on pacoteTabelaGrupo, which looks like a copy-paste slip. If a package has groups but no subgroups, the loop runs over a null or empty list. If it has subgroups but no groups, they get skipped after the table was already cleared. It should check pacoteTabelaSubgrupo.

Tests should cover these cases. An incremental sync with products keeps the existing products. A full replace leaves no old genre or group rows. The genre lookup finds local ids by code. Subgroups load even when the group list is empty.